Two scripting behaviours are wrong. Declaring a global variable again on a later run wipes out its stored value, so scripts that declare their globals at the top lose state between runs. Also, the help screen's gif call lists its parameters in an order that does not match how it reads its arguments, so the name ends up in the wrong place. Both should work, and tests should cover them.

The machine currently handles a global declaration by writing null into globals under that name unconditionally. A second run of a script that declares "total" again therefore resets it, even though earlier runs set it. The intent of a global is to live across runs, so the declaration should only create the entry when it is missing. I am changing that to TryAdd rather than adding a separate "declare if absent" operation, because the declaration's only job is to make the name exist. In the variables test, the follow-up run that reads "total" only reads it today. I will make it declare "total" again first and still expect "3" from Logger.ShowMessage. That pins the case that actually broke. Locals keep their reset-on-declare behaviour.

For PlayGif, the method pops seven arguments in reverse and finishes with the name, so the name is the first argument. The ClassMethod signature still lists it fifth, after the rectangle. I will reorder the declared parameters to start with "string name", matching PlayVideo's name-first shape. In the help-screens test I will add a PlayGif call with "turn.gif", a rectangle, 10 frames per second and 3 seconds. I will assert that the drawn output contains "Video intro.mp4 | Gif turn.gif", which checks that the name is read correctly and shown next to the video.